Game tests cannot check which scene a button or action leads to. The shared test base has no way to report the scene loaded last. A test may also start with state left over from an earlier test's scene. Tests should be able to assert navigation, such as "pressing Next opens fax", and each test should start from a clean, empty scene.

Today the GameTest constructor resets console output, culture, PlayerPrefs, Core timing, the AndroidJavaClass statics and the language. Then it sets SceneManager.builder straight to Scenes.Build. Nothing records which scene name was built, so a test that presses a button has no way to see where it went. Objects from the previous test's scene probably also stay alive into the next test, because no scene is unloaded.

I'll wrap the builder in a lambda that stores the name in a private field and then calls Scenes.Build. A protected Scene property will expose that field. Wrapping at this point catches every load, including loads that scripts trigger themselves, which recording inside Load would miss. At the start of the constructor I'll clear the builder, load the empty-string scene and run one Engine.Frame, so the old scene is torn down before the other state is reset. The new tests in other files, such as CaseTests and EndGameTests, should check Scene after Press, for example expecting "fax", "connection" or "score".